The test suite has nothing covering how the hands handle the dashboard and minimap surfaces. A dashboard button should answer only a hand that has touched the dashboard. Holding grip should move a touched surface with that hand, and only one hand should hold a surface at a time: while the right hand holds the dashboard, the left hand cannot take it. The dashboard should face away from the player while it is carried. The minimap should move on its own, leaving the dashboard where it is. Without a test, any of these can break without anyone noticing.

The existing tests drive the scene through `OVRInput.Press`/`Release` and the `Click` helper. `Click` presses, runs two frames, releases, and runs two more. They finish by asserting that `scene_.Errors` is empty. I want one more test in that style. It should walk a user through touching surfaces, pressing dashboard buttons, and grabbing the dashboard and the minimap with either hand.

The test can only work if the filled scene has the physical pieces this interaction depends on. Each hand's handle needs a pointer collider tagged for its hand. The dashboard and minimap need tags, and the minimap needs a touch collider. The dashboard's buttons must actually be wired to `DashboardBehaviour`'s toggles. The look-at-player and look-front position behaviours also get a Rigidbody. So the scene filler changes together with this test. I still need to check that the tag names I use, "dashboard", "minimap", "LeftPointer" and "RightPointer", match what the handle code and the project's tag list expect.

For setup, I open with `Click(Button.Two, Controller.LTouch)`, which probably brings up the dashboard. I then place the two raycast origin transforms at ±0.5 in x, at the same height and depth, so the hands' positions are known. Trigger events are fired by hand with `PlayerLoop.Call`, not through real physics contacts: `OnTriggerStay` on the minimap button and `OnTriggerEnter` on a `DeviceHandleBehaviour`. That keeps the test deterministic.

The button part pins down the gating. The right hand is inside the minimap button, but before it has entered the dashboard, a trigger click must leave the minimap hidden. Once the right handle has entered the dashboard's collider, the same click must show it. Then the left hand stays in the button and clicks without having touched the dashboard. The minimap must stay shown, because an ungated left click would toggle it back off.

The grab part pins down exclusivity and placement. With both handles touching the dashboard, I press the right grip and run 60 frames. The dashboard should sit at the right hand's position plus a small forward offset. Its rotation should equal `LookRotation` of twice the dashboard's position minus the camera's position, so it faces away from the player. Then I press the left grip too and run another 60 frames; the dashboard must not jump to the left hand. After both grips are released and two frames pass, the left grip alone should carry it to the left hand. Last, the right handle enters the minimap's collider and grips. The minimap follows the right hand while the dashboard stays where the left hand left it. That shows each surface's holder is tracked on its own.

Positions after following over frames will not be exact, so I add a small helper. It asserts that two vectors are within 0.01 of each other and prints both on failure. For the rotation I rely on `Assert.Equal`, which uses Unity's `Quaternion.Equals` and so compares exactly. The test ends with the usual empty-errors check, which catches exceptions from missing components.